The maker's JSON serialization writes the orientation as the enum's name and isBoostUpON as "True"/"False". That output is not valid JSON, and it does not match the int and bool values getMapR stores. The serialized fields should use the same numeric and boolean representations.

Right now SCMaker builds its JSON by string concatenation. Appending orientation_ directly calls the enum's ToString, so the output gets a bare name like an identifier instead of a number. Appending isBoostUpOn() calls bool.ToString, which yields "True" or "False". Neither is a valid JSON token, and neither matches what getMapR stores, which is an int for orientation and a bool for the boost flag. The existing comment even notes this mismatch. I'll cast orientation_ to int and emit the lowercase literals true/false through a ternary. That keeps the hand-built string approach the rest of the method uses instead of introducing a serializer.

The comment gets rewritten to describe the corrected behaviour. Other fields such as state_ are also concatenated directly. They probably deserve a look, since the same ToString issue may apply, but I leave them as they are. A test should check that the output parses as JSON, that orientation is the enum's integer value, and that isBoostUpON is a real boolean for both the on and off states.